When a document mask is written with all of its aspect associations removed, the stored aspectassoc rows for that mask stay in place. This happens unless the mask's data organisation is aspect-only. Clearing a mask's associations should delete them, so the stored mask matches what was written.

Right now the block that reconciles aspect associations runs only when docMask.AspectAssocs is non-null and either has entries or DataOrg is DM_ORG_ASPECT_ONLY. The block loads the existing aspectassoc rows for mask.maskno and tracks which names to keep. An empty dictionary on an ordinary mask skips all of that, so the old rows survive. Emptying the dictionary and writing the mask again therefore changes nothing in the database, even though that is the normal way to say "no aspects any more".

I am relaxing the guard to just the null check. An empty but present collection then means "none", and every existing row falls outside the retained set. A null collection still means "leave untouched". Since the count condition is dropped, the aspect-only special case is no longer needed either. I should probably check that callers which never touch aspects pass null rather than an empty collection, or they would now wipe associations. A test should write a mask with one association, clear it, write again, and assert that no aspectassoc rows remain for that maskid.